Code outside the Song class cannot hand a song a new list of albums, artists, genres, composers, custom groups, keys, signatures, source types, years or collections. The only option is to mutate the lists the song already has. Building songs elsewhere, for example in the new dialogs and their tests, is clumsy because of this. These groupings should be assignable as whole lists. Setlists should stay as they are.

Right now each grouping list on Song (Albums, Artists, Genres, Composers, CustomGroups, Keys, Signatures, SourceTypes, Years, Collections) starts as an empty list and has a private setter. Any caller that wants a song with given groups must create it and then Add or AddRange into each list. An object initializer or a straight copy of another song's lists is not possible. Files already has a public setter, so those ten lists are the odd ones out. The simplest consistent fix is to open their setters the same way. Per-field helper methods would add ten near-identical members for no gain. Setlists keeps its private setter, probably because setlist membership is managed through other paths, and I don't want to widen that without checking them.

There are edge cases. A public setter lets a caller assign null, whereas the initializer currently guarantees a list, so callers must pass non-null lists. Assigning one list instance to two songs makes them share it, and later edits would then leak between them. A test should build a Song with these lists set in an initializer and check that the values come back, and that the default is still an empty list when nothing is assigned.